The flange-plate joint code is cluttered with casts that add nothing. Material, bolt and weld names are read by casting the object to ConnectionDesignFramework.Database.Article first, and bolt-count arithmetic wraps (FlangePlateBeamNrow - 1) and (FlangePlateBeamNcol - 1) in (double) even though the result is multiplied by a double spacing anyway. This makes the length, width and report code harder to read and review. The same pattern appears across other joints and plate elements. The wanted outcome is plain member access and plain arithmetic. Every computed length, width and reported name must stay exactly as it is today.

Right now the flange-plate joint computes the top and bottom plate lengths, the distance from the first bolt line to the beam end, and the plate widths for bolted beams. It does this with expressions such as (double)(FlangePlateBeamNrow - 1) * FlangePlateBeamSpaV plus an edge distance. The element-list and report methods pass names as ((ConnectionDesignFramework.Database.Article)BoltsBeam).Name, and do the same for WeldBeam, WeldSupport and FlangePlateMaterial. Nothing here is wrong in behaviour. The casts are just noise, and they hide the engineering formulas that the comments describe, such as 1.5 + 2·3 = 7.5 in. for three rows at 3 in.

For the arithmetic, the row and column counts are probably integers and the spacings are doubles. In C#, int times double already promotes the int to double before multiplying, so casting the difference explicitly gives the same value. The subtraction happens in integer arithmetic either way, because the cast wraps the whole parenthesised difference. So dropping the cast leaves the order of operations and the result the same. I still want to confirm that FlangePlateBeamSpaV and FlangePlateBeamSpaH really are double. If either were an int, the product would become integer arithmetic, and the later addition of a double edge distance would not save precision that never existed. The width formula's 2.0 * TopFlangePlateBeamLeH term is already double, but that does not matter for the product.

For the names, the cast to Article only makes sense if the declared types of BoltsBeam, WeldBeam, WeldSupport and FlangePlateMaterial derive from Article. In that case Name is reachable directly. The one way removing the cast could change behaviour is if a derived class hides Name with its own non-virtual member. Then the upcast picks Article's Name and direct access picks the derived one. I need to check the bolt, weld and material classes for any such hiding before I simplify. If Name is only declared on Article, or is virtual, the call lands on the same member. The cast can also never have thrown usefully here, since an upcast to a base type always succeeds. A null object fails with the same null-reference exception either way.

The choice is between this direct form and a helper that extracts names. A helper would just be another layer for something the type system already provides. The other option is leaving the casts in and only adding comments, which would keep the clutter. Plain member access is the smallest edit, and it matches how the rest of the method already reads BoltsBeam.Grade, BoltsBeam.Diameter and WeldBeam.Fexx without any cast.

The same pattern exists in the bolted splice plates, the lug weld, the base plate weld and anchor material, the column web plates, the bent plate connector and the clip angle report. That last one uses a redundant (Joint_ as ClipAngleJoint) when Joint_ is already that type. For consistency I should clean those up at the same time, and apply the same check for hidden Name members in each one.

Tests should pin down behaviour, not the syntax. A bolted top and bottom flange plate with three rows at 3 in. and a 1.5 in. edge, plus 2 in. to the beam edge and a 0.5 in. setback, should still give 10 in. A bolted width with two columns at 4 in. and 1.5 in. edges should still give 7 in. The bolt and weld report groups and the plate element list should still carry the same Name strings as before. The girder case should still report no bottom plate, bolt group or weld.